Every time an inventory item takes its photo, a fresh 256×256 render texture is created and never freed. Retaking photos, or destroying the item, leaks GPU memory. Over a long session this grows without bound, so the texture has to be released when it is replaced and when the item goes away.

Right now, whenever the photo camera is present, InvenItem builds a new RenderTexture(256, 256, 24, ARGB32) in a local variable. It sets bilinear filtering and creates a fresh Material copied from _itemImage.material for the image. No field holds the texture, so nothing can free it later. Each retake orphans the previous texture, and destroying the item frees nothing. I'll keep the texture in a _photoTex field. Before I create a new one, I release and Destroy the old one. I also add an OnDestroy that releases the texture when the item goes away.

The new Material made on each photo probably leaks in the same way. That still needs a look, as does whether OnDestroy should call Destroy as well as Release. A test should take several photos on one item and destroy it, then check that the count of live render textures does not grow.